The symmetric cipher helpers validate key and block sizes against swapped tables. IsValidKeySize checks sizes against block-size bounds, and IsValidBlockSize checks against key-size bounds. For example, AES only accepts a 128-bit "key," and block sizes up to 256 are allowed. Each check should use its own correct bounds.

Right now the method named IsValidKeySizeById holds the table where AES and AES-GCM are fixed at 128 and DES at 64. Those are block sizes in bits, not key sizes. Its comment also claims the values feed the key-size check. Further down, IsValidBlockSizeById holds what looks like the real key-size ranges. The string wrappers IsValidKeySize and IsValidBlockSize call the method whose name matches them, so the bug is only that the two method bodies have swapped names. I plan to swap the names back and fix the comment so it says block sizes. I won't move the bodies or change the wrappers, because that would be a bigger edit for the same result.

The other namespace's copy has the same swap, including its "any key size" comment for RC4/ChaCha20/Salsa20, and it needs the same fix. I still need to check any callers of the ById methods. Tests should confirm that AES accepts a 256-bit key, that it rejects a 256-bit block, and that DES rejects a block size other than 64.